The base avatar class currently decides for every avatar whether to write velocity, angular velocity, mass and sleeping state into its output, depending on whether a rigidbody happens to be attached. I want the base avatar output to carry only the pose (id, position, forward, rotation). Avatars that have a rigidbody should be responsible for adding their own physics data. Then the shared class describes only what every avatar has, and physics output lives with the avatars that actually use physics.

Right now `AvatarBase.GetOutputData` builds an `AvatarNonKinematic` flatbuffer with the id, position, forward and rotation. It then checks `Rigidbody != null` and, when one is present, also writes `velocity`, `angularVelocity`, `mass` and the result of `IsSleeping()`. That makes the base class aware of physics details that only some avatar types have. The method is already `virtual`, so the cleaner split is for the base to write only the pose and for rigidbody-driven avatars to override it and add their own physics fields. I'm not keeping the null check as a fallback. With it, the ownership of those fields would stay ambiguous, and a subclass override that also writes them would be doing the same job as the base. I'm also updating the summary comment so it says that rigidbody avatars override the method to add velocities and mass.

The risk is that any avatar with a rigidbody that does not override `GetOutputData` will silently stop reporting velocity, angular velocity, mass and sleeping state. Because the message is a flatbuffer, readers will probably get default values instead of an error. I still need to check each subclass that has a `Rigidbody` and make sure it provides an override that writes those fields. A test should pin down two things. A kinematic avatar's output must contain only the pose and id. A rigidbody avatar's output must still contain correct velocity, angular velocity, mass and sleeping values.